Adding a document to an act crashes when no annex type can be selected for it. The upload or the type lookup throws instead of keeping the file. The same happens when no type starting with "99" is available for a non-XML file. In those cases the file should still be added, without a type prefix in its name and with no type set. Separately, changing a file's type does not always rename it from its actual previous type. The rename should always replace the type the file had before the change.

After a file is uploaded, the code sets its identifier, then builds fichier.Nom as the first selectable annex type's Code, a dash and the returned Libelle. It sets fichier.TypePJ to that same code. After ActualiserListeTypeAnnexes it rebuilds the name the same way. Non-XML files then get the first type whose Code starts with "99". Every one of these calls uses First(), so an empty typesAnnexesSelectionnable list, or a list with no "99" code, throws and the file is never handled. The getter that runs when fichier.TypePJ is null calls TypageAnnexe with the codes and then returns First().Code. TypageAnnexe also fails on an empty list, because it calls ToString() on FirstOrDefault() of the values.

My plan is to read the first code once into a local with FirstOrDefault()?.Code. I build the name with a "code-" prefix only when that code is not null, so a missing type gives just the Libelle rather than a leading dash. TypePJ takes the same local, so it stays null when nothing is selectable. I recompute the local after ActualiserListeTypeAnnexes, because the list can change there. The "99" lookup moves to FirstOrDefault with a null-conditional. In the getter I call TypageAnnexe only when the list has any entries, then return FirstOrDefault()?.Code. I could make TypageAnnexe handle empty input itself, but guarding at the call site is enough here and keeps its contract simple. I leave its first line unchanged.

The second problem is the old-type lookup inside TypageAnnexe. Both branches read ancienType only after the earlier block that handles DocumentPrincipal.Identifiant == fichier.Identifiant. That block probably already writes nouveauType somewhere. If it does, the value passed to RenomageDocumentPrincipalAvecType or RenomageAnnexeAvecType is the new type, not the old one, and the rename cannot find the prefix it should strip. I still need to check exactly what that block assigns. The annex branch also does FirstOrDefault().TypePJ, which throws when no matching annex exists. To fix both, I capture the previous type at the very top of the method, before anything is written. It comes from DocumentPrincipal.TypePJ when the identifiers match, otherwise from the matching entry in Annexes, using ?.TypePJ so a missing entry gives null. Both branches then use this captured value.

This reads from DocumentPrincipal and Annexes rather than DossierCourant.Document and DossierCourant.Annexes. I need to confirm these hold the same TypePJ at that point. Otherwise the renaming helpers could get a different old type than before. I also need to check that both renaming helpers accept a null old type, since a file added without a type now reaches them with null.

There are other edge cases. A null TypePJ on the file means the getter branch runs on every render. With an empty list it now just returns null and no longer calls TypageAnnexe, which is what I want. ControleDocumentBudgetaire receives the prefix-less name when there is no type. fichier.Nom.ToLower().EndsWith(".xml") still works, because Libelle keeps its extension. The annex assignment in TypageAnnexe still calls FirstOrDefault().TypePJ = nouveauType and can still throw if the annex is missing. I leave that alone for now.

Tests should cover these cases. Uploading with an empty type list gives a file named exactly Libelle with a null TypePJ and no exception. A non-XML upload with no "99" code gives a null TypePJ. With types present, the name is still "code-Libelle". Changing the type of the main document or of an annex passes the previous type, not the new one, to the renaming helper, so the resulting name carries only the new prefix.